In the test-built desktop scene, the chat window is open from the start, and the dull screen's alpha is never set. The real game behaves differently: the chat opens only when the player clicks the chat icon, and the dull screen starts fully transparent. The harness should match that so the tests exercise the flow players actually see.

The scene builder creates ChatWindow visible. It hides DullScreen's CanvasGroup but leaves its alpha at the default. I am hiding the chat window, having the ChatIcon toggle it through a ToggleGUI, and setting dullScreen.alpha to 0. Every test that types into ChatInput now has to open the chat first with "ChatIcon Toggle". In this test class that is the mouse-and-key sound test. Its old plain "click" probably got the window focused, so I am replacing it with the click plus the toggle, since I still want the mouse-down and mouse-up sounds checked.

In the flaring test I will also assert that the dull screen's alpha is 0 before the first flare, which pins down the new starting value. In the flicker test, the hard-coded 0.1 to 0.6 range is fragile. A better check is that the intensity sits between flicker.baseLight and baseLight plus delta, so the test follows the component's own settings. I still need to confirm both fields are public on LightFlicker. The chat tests and desktop tests need the same toggle step.